When functions from an import are grouped into harness objects, the result can list the same group more than once. A terminal strip that the import creates shows up twice, and so can a connector that has no part of its own but whose pin does. Each group should appear exactly once, or later steps will see duplicate harness objects.

The grouping routine adds whatever CreateTerminalStripParents returns to the result, and then also adds what ProcessTerminalStrips returns. That second step probably covers the same made strips again, so they land in the result twice. I'll keep calling CreateTerminalStripParents, because the parents still have to be created, but I won't add its return value. I need to check that ProcessTerminalStrips really returns those parents, so nothing goes missing. Separately, in the assembled and device branch, assembledAndDeviceGroups.Add(parent) runs once per class representant. A connector whose pins share one parent is therefore added again and again. Adding the parent only when the list doesn't already hold it fixes that at the source. Calling Distinct on the final result would hide both causes rather than remove them.

For the test I'll reuse the devices data and give pin =H1-A1-X3:1 a part number (P20100_1 set to CONTACT-F, plus P20904_1). I'll parse it with FunctionParser, keep only the valid objects and group them. The test should assert that "=H1-X4" is among the groups and that the grouped list equals its distinct form.